Parts of the program updater's code use throwaway or meaningless local names that make it hard to read. The delegate passed to the SSH copy thread is called "burp". The data tables used when adding an application to a device are "adt" and "dt2". The SBC devices file-name helper stores its result in a temporary variable only to return it, and that line has trailing whitespace. I want these spots tidied so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: no change to threading, data handling or file names.

Where the code copies a file over SSH, it builds a Scp.ThreadEndDelegate wrapping ThreadEnd and names it "burp". It then starts a thread on sshClient.TheadProc and passes that delegate in as the thread parameter. The name tells the reader nothing. Calling it threadEnd says what it is, the callback run when the copy thread finishes. I am leaving the TheadProc method name alone. It is a member of the Scp side, and renaming it would reach beyond this tidy-up.

In the add-application path, the code gets devicesSet.Applications as "adt". If no applications row exists for the device, it creates one, links it to deviceRow, adds it and accepts changes. It then gets devicesSet.Application as "dt2" to create and add the new ApplicationRow. The two tables have almost the same type names, ApplicationsDataTable and ApplicationDataTable. Opaque abbreviations make it easy to mix them up. I will name them applicationsDataTable and applicationDataTable after their types, so the pairing with applicationsRow and applicationRow stays obvious. Every use in the block has to change together, including AddApplicationsRow, AddApplicationRow and both AcceptChanges calls. The applicationsDataTable variable is declared inside the if-branch, so its scope does not change. I should check that neither new name clashes with another local or field visible in that method.

GetSBCDevicesFileName formats tempDir and the address into the SBCDevices xml path, assigns it to fileName and returns it. That line also carries trailing whitespace. Returning the string.Format result directly does the same thing with less noise. The format string stays exactly as it is, so the path stays the same.

None of these edits should change behaviour. Local names in C# do not reach compiled callers, and the thread name and start argument are still the same values. A clean build is the main check. A small test on GetSBCDevicesFileName could pin the exact path it returns for a given address. A run of the add-application flow should still show the same rows and the same t.xml output.